Several entity factories and mappings are inconsistent. UserDataListTemplate.AddTime is a Guid, although UserListSetting maps the same Set_UserListSetting table with a DateTime. Some CreateInstance methods return the wrong type: UserDataListTemplate returns a DataListTemplate, UserListSetting returns a UserListTemplate, and the one that should return a DataStructure returns a DataListTemplate. Each factory should return its own class, and AddTime should load as a date, so callers get correctly typed objects.

Today UserDataListTemplate declares AddTime as a Guid, while UserListSetting declares it as a DateTime for the same table. A "2020-01-02" value in that column therefore probably cannot map to UserDataListTemplate through BaseEntity.DatatableToObject. The static CreateInstance methods also hand back other classes. That seems to be copy-and-paste residue, and the doc comments only record it instead of fixing it. I'll change AddTime to DateTime and make each factory return its own type. I'll drop the doc comments that describe the old mismatches rather than keep the mismatches.

The tests need updating to match. The existing assertion that UserListSetting.CreateInstance() yields a UserListTemplate becomes an assertion that it yields a UserListSetting. In the nullable-conversion test I'll add an AddTime column and assert that DatatableToObject<UserDataListTemplate> parses it to new DateTime(2020, 1, 2). The same table can then still serve SysTaskType with its ParentID and ModifyTime. Callers that relied on the old return types of these factories need a look.